When purchase order release information is read, the general header comes back typed as the purchase requisition header. It therefore has no order number, and its fields probably sit at the wrong positions for the order's data. The order header should be read as its own structure, with its order number and release fields filled in correctly. Callers and tests should be able to check that each part of the reply belongs to the order requested.

Today the GetReleaseInfoPO proxy has no header type of its own. It aliases BAPIRLGNPO to GetReleaseInfo.BAPIRLGNRQ, the requisition header. So Bapi_Po_Getrelinfo fills `general` through a layout built for requisitions, which carries Preq_No and Preq_Item rather than a PO number. The RFC layer maps fields by offset, so Rel_Strat and the other fields are probably read from the wrong positions. The order number has nowhere to land. The fix is a real BAPIRLGNPO structure in the GetReleaseInfoPO namespace. Its AbapName is BAPIRLGNPO, PO_NUMBER is the first field at offset 0, and the release group, strategy, indicator and code fields follow at their own offsets. I then drop the alias rather than pointing it somewhere else, so any code still using the requisition type breaks at compile time.

PurchaseOrderInfo also has to change: its constructor, ReleaseInfo and GetApprovedByList all declare `general` as GetReleaseInfo.BAPIRLGNRQ. Other users of the PO call still need a look. In OrderReleaseInfo the test should switch to the new type and assert that general, posted, prerequisites and final[0] all report Po_Number "4500000012". The requisition test gets the same kind of check: each output reports "0010000002/00010" from Preq_No and Preq_Item. That confirms the requisition structures still line up once they are no longer shared with orders.